The tutorial level setup selects the player's weapon with the bare number 3. Nobody reading it can tell which weapon that is without looking it up. The selection should name the homing missile weapon directly, so the intent is clear and stays correct if the weapon list is reordered.

In the tutorial rig, `PlayerControl.weaponIndex` is set to 3. The comment above says weapon 3 is the tutorials' weapon, and `aimingSystems` is built so that the fourth slot holds `singleLock`. The other three slots are plain `SimpleAimingSystem` instances that stay off. The literal works today, but it only stays correct as long as the comment and the enum agree with it. The project already has `Type_PlayerWeapon` with a `missileHomming` entry, so I will cast that to int instead of inventing a new constant. This matches how I am replacing other magic values, such as the `Type_Enemy.diamond` cast in `LifeControl`.

The edge case is whether `missileHomming` really equals 3. It should be, but I need to confirm that in the enum before relying on it. If it differs, the array order of `aimingSystems` would no longer match the weapon. A test should check that the tutorial player's `weaponIndex` selects the `singleLock` aiming system.